In Gracz.Update the local that holds Input.touchCount is named powloka, which means something like "shell" or "coating" and does not describe a touch count. This misleads anyone reading the input-handling code. The variable should have a name that says it counts touches, with no change in behaviour.

Update reads Input.touchCount into a local called powloka. It then uses that local in five places. While panel.blokada is set, it keeps model.position on fizyka.position and still calls SterowanieDotyk when arrow mode (strzalki) is off and there is at least one touch. Otherwise, with touches present, it hands the count to SterowanieStrzalki or SterowanieDotyk. The name has nothing to do with touches, so I am renaming it to iloscDotykow ("number of touches"). That matches the other Polish identifiers in the class.

This is a pure rename inside one method. All conditions (greater than 0), the early return under blokada, and the arguments passed to both control methods stay exactly as they are. The rename affects only this local, so no caller elsewhere changes. It is still worth a quick search for any leftover uses of powloka. No new test is needed: the existing touch and arrow control paths should behave the same as before.